The game mode selection screen's input handling is noisier than it needs to be. It has casts that change nothing and a temporary variable used only once. Similar clutter runs through the other screens and managers. I want this code simplified so it is easier to read and maintain. Swipe navigation between panels, following the finger while dragging, and the phone back key must all behave exactly as they do now.

In the update loop, the Escape handler stores the result of GameObject.Find("Button_Back") in a local that is used exactly once to send "ButtonAction". I can chain the call directly. If the object is missing, it fails the same way either way. The mouse handling casts Input.mousePosition to Vector2 before assigning it to m_tInitialTouch and m_tPreviousMousePosition. It does the same before reading .x in the swipe margin tests. m_tInitialTouch is probably a Vector2, and Unity converts Vector3 to Vector2 implicitly, so those casts are redundant. Reading .x straight off the Vector3 gives the same value.

I'm keeping this to pure simplification, not reworking the swipe logic. The comparisons against m_fTouchMargin * Screen.width, the m_iMoveIndex values of 1 and -1, and the one-for-one panel follow stay as they are. The types of m_tInitialTouch and m_tPreviousMousePosition still need a quick check to confirm the implicit conversion applies. The same cleanup goes into the other scripts: inlined locals for Find, colour strings, screen positions and removal indexes, dropped redundant float casts, and the redundant iCount counter replaced by the loop index i. The iCount case deserves a careful look. It only matches i if it is incremented once per iteration with no early continue, and that should be verified. A test should pin down that swipes past the margin in each direction set the right move index, short drags are cancelled, and the back key still fires.